The per-well arrays for gating flags and cluster calls are sized with a hard-coded 96, while the loops that fill them already run to NUM_WELLS. The sizes should come from the one well-count value, so changing the plate size stays consistent and cannot cause index errors.

Right now AnalyzedEventGatingFlagsSet is created as a jagged array with a literal 96 in its outer dimension, but the loop that fills each entry with a two-element inner array runs from 0 to NUM_WELLS. EventClusterCallsSet and AnalyzedEventClusterCallsSet are also sized with a literal 96. This only works while NUM_WELLS happens to equal 96. If it ever grows, the fill loop overruns the array. If it shrinks, trailing entries stay null and code that walks by Length probably meets them. I'll use NUM_WELLS for all three allocations so the array size and the loop bound come from the same value.

The well-number conversion helpers also have literal 96 bounds, and they change to NUM_WELLS along with this. They still divide and take remainders by a literal 12, so they assume twelve columns. That needs a look if plate geometry ever varies. I should also check other places that index these sets with a fixed 96. A test should check that each set's length equals NUM_WELLS and that every AnalyzedEventGatingFlagsSet entry is non-null with length 2.